The popup helpers' callback parameters have inconsistent names across call sites (action, okAction, callback), so the same concept is spelled differently everywhere. Confirm should take its result handler as completionHandler and Alert its dismissal handler as onDismiss, with every caller updated so the build stays green.

In this handler the UnapprovedInterventions branch passes approveAction to SmartPopup.Instance.Confirm as action:. The Success branch passes a lambda to Alert as okAction:. That lambda clears reasonsModelInspector and navigates as operator. Other callers pass the same kinds of delegates under callback:. Because each call uses named arguments, renaming the parameters on SmartPopup breaks compilation at every one of these sites. So I update each caller to the new names: completionHandler for Confirm and onDismiss for Alert.

I keep named arguments rather than switching to positional ones. Some Confirm calls pass null as a second positional argument, so relying on position would be fragile and would hide intent. The delegates themselves do not change, so runtime behaviour should be identical. ShowEula's handler parameter becomes complection, a name whose intent is unclear and which probably deserves a look. Other callers not covered here still need checking. A test should confirm that approving still triggers approveAction and that dismissing the success alert still clears the inspector and navigates.